Some local names in the decision synthesis service mislead the reader. The constants used to cut role labels are called `tailleMin` and `tailleMin1`, which suggests a minimum size. They are really fixed display lengths: 4 characters for the contractor and guarantor labels, 7 for the co-contractor label. In the out-of-sector check, `codePostal` and `departementUser` actually refer to the dealer's postal code and department. The variables should be renamed so each name says what it holds. The goal is to make the code easier to maintain without changing any behaviour.

When the synthesis header is built, each role label (contractor, co-contractor, guarantor) is truncated with `Substring(0, n)` before display. The lengths come from two local constants, `tailleMin` = 4 and `tailleMin1` = 7. "Minimum size" is the wrong idea. These are cut lengths, and the "1" suffix says nothing about which role the 7 belongs to. The out-of-sector check is similar. It casts the dealer's concession to `TiersCGA`, reads its postal code into `codePostal`, and looks up the department into `departementUser`. The name "user" is misleading because the lookup is keyed on the dealer's postal code. `TelefiGlobalContext.UtilisateurEnCours` is only passed along as context. A reader could easily mix up which postal code feeds which step, since the contractor's postal code sits right beside it.

I want to rename these locals and nothing else. The 4-character constant is shared by the contractor and the guarantor, so its name cannot mention one party only. `longueurLibelleRole` fits. The 7 is only for the co-contractor, so `longueurLibelleCoContractant`. In the sector check, `codePostalApporteur` and `departementApporteur` make the contrast with `codePostalContractant` explicit. I also considered changing behaviour while I'm in here, for example making the truncation tolerate short labels, or guarding the cast. I'm leaving both alone. The comments already document that `Substring` throws on a short label and that a non-`TiersCGA` concession throws `InvalidCastException`. Changing that belongs in a separate piece of work, not in a rename.

Nothing here affects control flow. The null checks on each party stay in place. The return expression keeps its shape: out of sector when no department is found, otherwise the result of `EstCodePostalNonAutorise` on the contractor's postal code. Only the identifiers change. All the names are locals, so no callers outside the methods are affected. The same clean-up is running through the decision view models: `item` becomes `synthese`, `tmp` becomes `roleTiers`, the misspelt `doirAfficherOptionAchat` becomes `doitAfficherOptionAchat`, and `doitAfficherTelephone1` becomes `doitAfficherDepotEtPremierLoyer`. Those renames touch more than one file, so I'll build the module to catch any leftover references.

The tests should pin down the observable behaviour so the rename is clearly neutral. The contractor and guarantor labels should be cut to 4 characters and the co-contractor label to 7. The out-of-sector check should return true when `FindDepartement` finds nothing for the dealer's postal code. Otherwise it should return whatever `EstCodePostalNonAutorise` gives for the contractor's postal code.